When a download fails, for example because there is no network, the downloader shows an error and then keeps trying again on its own. The user sees error dialogs over and over, and the download button stays disabled. A failure should show one error, stop the run and re-enable the button, so that the user can click again and pick up where it stopped.

Today the catch block in the download worker only calls MessageBox.Show and returns normally. downloadWorker_RunWorkerCompleted then checks only downloadList.Count > 0 and calls RunWorkerAsync again. The failed file is probably still in the list, so the worker retries it right away. Each retry that fails shows another dialog, and nothing re-enables btnDownload, so the user cannot stop the loop. I will set e.Cancel in the catch. In the completed handler, when e.Cancelled or e.Error is set, I will re-enable the button and start nothing. I check e.Error as well so that an exception the catch does not handle also ends the run. The normal chaining through downloadList stays as it is.

For the test I need a real network failure that fails fast and gives the same result every run. I start a TcpListener on a free loopback port, stop it, and point WebRequest.DefaultWebProxy at that closed port. I restore the old proxy in a finally block. The test should pin down three things: exactly one dialog after the failed click, the button enabled again, and a second click that finishes normally. After that second click the dialogs should be the earlier error followed by "Finished!".